Pressing "Undo Reconciliation" on the reconcile screen clears the last reconciled date, but the statement lines stay ticked as cleared. After undoing, reopening the company file and the reconcile screen should show those lines unticked, so the account can be reconciled again from a clean state.

Today the reconcile test ticks two lines, reconciles at the statement date, then undoes. After the undo it asserts that LastReconciledDate is null and the grid still has 2 rows, and also that DataList still reports ClearedCheckState true for both lines. That last check is wrong: it records the bug as if it were intended. Undoing a reconciliation should also uncheck the lines it reconciled, and only the date is being rolled back.

I want the test to check what is saved, not just what the open screen's list holds. So after the undo I will call file.Reopen(), open the reconcile screen again with OpenReconcile(file, -55m), and expect false, false. An in-memory uncheck alone would not pass this. The null date and the 2-row count stay as they are. How the grid is refreshed after the undo, now that ShowList can bind a list other than DataList, probably needs a look so the screen matches what is stored.